The state machine's names and the labels it writes to the engineering log and console don't agree. A state the code calls ProcessSciData appears as "ProcessErrors", StandBy appears as "Exit", and several others are abbreviated differently in code than in the log. Anyone matching a log line to code has to know these exceptions, and the comment in setStateNames only half explains them. I want each state's code name to match its label, so a label leads straight to its state. The 16-character labels themselves must not change, because existing logs and readers depend on them.

Right now setStateNames fills Program.sbStateNames with one StringBuilder per state, indexed by the integer value of Program.State. Every label is padded to exactly 16 characters. The comment admits that labels need not match state names and names two cases, ProcessSciData and StandBy. Looking down the list there are more mismatches than the comment says: EngineeringTest is labelled "Run Engr Test", ABSetBellows is "AB Set Fast" and ABRetract is "AB Retract Slow". A reader can't go from a log label to the state in code without a lookup in their head.

The real problem is that the code names drifted away from what the state actually is and does. The labels are what people see in the log, and other tooling probably reads them, so the labels are the side to keep. I'll rename the enum to Program.CPFStates and give the members names that match the labels or spell them out. RunEngrTest, SurfaceOpsSetBellows, AutoballastSetBellows and AutoballastRetract read clearly. The two odd ones become ProcessErrors and Exit, exactly as they are labelled. With that done, the caveat in the comment has nothing left to explain, so I'll cut it down to the two rules that still hold: every label is 16 characters, and sbStateNames must be longer than the largest value used.

I considered two other ways. One is to change the labels to the old enum names, but that breaks existing logs and anything that parses them. The other is to drop the table and use the enum's ToString. That fails too, because the labels are fixed-width, contain spaces ("AB Set Fast ") and are not the identifiers. The prebuilt StringBuilders probably also exist so that logging doesn't allocate on each state change. So the table stays as it is, and only the identifiers on its left side change.

The edge case that matters is the integer values. sbStateNames is indexed by the cast, so a rename must not reorder or renumber the members. Otherwise one label would overwrite another, or an index would reach past the array. I need to look at the enum's declaration and keep the explicit values, or at least the order, as they are. I should also check that the array size still covers the largest value. I can't tell from setStateNames alone whether every member gets a label, so that needs a look too.

Every other reference to Program.State and its old member names has to move with this. That includes the state machine's switch, transitions and the logger calls. The compiler will find the stale names, but I should search for any string comparisons on the old names as well. The same cleanup renames Mission to MissionConfigFile, and references to it need the same sweep.

For testing, the new test fixture calls setStateNames before EngrLogger.init. So a test can check that after that call, each state used has a non-null entry of exactly 16 characters. It should also check that ProcessErrors maps to "ProcessErrors " and Exit to "Exit ". That locks the labels in place, so a later rename can't quietly change what the log says.